The tests only check UPC-E, accepting the right check digit and refusing a wrong one. Nothing checks that the EAN-128 encoder accepts well-formed text whose fixed-length group is exactly its required length. An off-by-one in that length check could slip through unnoticed.

The existing test builds a `BarCodeRenderer` with `CodeTypeEnum.UpcE` and checks two things. `Measure` succeeds for "012345000058". For "012345000059" it fails with `ErrorCode.CanNotEncode`. That guards the check-digit path for one symbology only. Length validation of EAN-128 application-identifier groups has no test, and a fixed-length group sitting exactly on its limit is the likeliest spot for an off-by-one. I want a positive case for it. I'm not changing encoder code here. If the new assertion fails, the bug is in the encoder and gets fixed there.

I extend the same test instead of adding a new one. Its name becomes `EncodersTakeWellFormedTextAndRefuseAWrongCheckDigit`, since it now covers more than UPC-E. I reuse `size` and reassign `renderer` with `CodeTypeEnum.Ean128`. The input is "\u00ca0112345678901231\u00ca10AB". \u00ca is probably the FNC1 marker in barcode form. AI 01 carries exactly 14 digits, and its check digit of 1 works out correctly, so only the length is under test. It is followed by a short variable-length AI 10. The test asserts that `Measure` returns true.